When a skill icon is set up by skill type (leader, passive/armor, active/weapon), the event receiver that callers pass in gets dropped and is never handed on to the per-type setup. Tapping or otherwise interacting with the icon should notify that receiver the same way it does when the icon is set up directly.

Right now the type-dispatching method looks up the data for the given skillID from LeaderSkillData, PassiveSkillData or ActiveSkillData. It then calls SetLeaderSkill, SetPassive or SetActive with only the info, _lv and owner. The evtReciever value the method already has in scope goes nowhere. So icons built through this path probably end up with no receiver, or a stale one, and their events don't reach the caller. The simplest fix is to pass evtReciever as an extra argument in all three branches so every skill type behaves the same. That needs the three setters to accept it, and I still need to check their signatures. I'd rather do this than set a field on the icon before dispatching, because that hidden ordering is easy to break.

A null receiver should still work as it does today, so I want to confirm the setters tolerate null. A test should build one icon of each type through this method and check that an interaction reaches the supplied receiver.